When analysisModification2 fails partway through, for example on a malformed line in one of the result files, the error dialog appears but the file being read stays open. That file should be released when the error is reported, so it can be reopened, rewritten or deleted afterwards.

Today the StreamReader is declared inside the loop over paths, inside the try. The catch cannot see it, so when a read or a parse throws, the error dialog appears and the current reader is left open until the finalizer runs. The catch comment says as much. The success path probably closes each reader within its loop iteration, but I still need to check that. I will declare the reader before the try, assign it on each iteration, and close it with a null-conditional call in the catch before showing the dialog. A using block per iteration would be tidier, but that means restructuring a long loop body. Hoisting one variable keeps the change small, and the dialog behaviour and the skipped mod.txt write stay exactly as they are.

There are edge cases. If the first constructor throws because the file is missing, re is still null, and the null check covers that. If a later file is missing, re still points at the previous file's reader. Closing a reader that is already closed is harmless. If that earlier reader was never closed, this closes it. A test should feed a file with a malformed line, dismiss the dialog, and confirm that the file can then be deleted or opened for writing. A second test should pass a nonexistent path first and confirm that the method shows the error without a further exception.